The service-area tests create Calendar Schedule, Call Register, Call Allotment, Call Report, Sales Rep Tour and New Calendar with a bare Show(). They never go through the Main menu, so a broken or miswired menu entry would go unnoticed. Material Rental has no test at all. It should refuse a blank price, and a saved rental should post the customer's debit and a matching credit to a Rental Income ledger. I want each of these screens opened from Main the way a user opens it, and a Material Rental test that checks the bill total and both ledger postings.

Right now each service test signs in, inserts whatever rows it needs, then asks Session.Forms for the form and calls F.Show() itself. That tests the form in isolation but skips the path a user takes: the Main window and its menu item. If a menu item opened the wrong form, or did some setup before showing it, these tests would not notice. The other test classes are already moving to opening from Main. StockTests has a Main helper that signs in, runs a data action, shows Main and returns it. I should follow the same pattern here rather than invent a different one.

For most tests I'll use MasterTests.Open with a selector for the menu item (CallRegisterToolStripMenuItem, CallAllotmentToolStripMenuItem, SalesRepTourInfoToolStripMenuItem, and the unnamed ToolStripMenuItem118 and ToolStripMenuItem117 for Calendar Schedule and New Calendar), plus an optional setup action. I'm inferring that Open signs in, runs the setup before Main shows, and clicks the item, so I still need to check its body. The inserts move into the setup lambda, and the explicit F.Show() calls go away. Where a test needs an ID from setup, such as PartyID, EmpID or CallID, I declare the variable before the call and assign it inside the lambda so later asserts can use it. The Call Report test chains several lookups, so there I keep SignIn and the inserts inline, then show Main and click CallReportToolStripMenuItem directly. Either approach reaches the form through the menu.

The Call Report test builds a Service Income ledger by hand with two raw inserts: LedgerMast with an OUTPUT clause, then its LedgerMastYear row. The rental test needs the same thing under Rental Income. Rather than copy it, I'll pull it into a shared private helper that takes the ledger name and group, looks up GroupID from GrpMast for the current company, inserts the year row for CompSetModule.CurAcYear, and returns the ID. Both tests then use it.

For Material Rental I open it via MaterialRentalToolStripMenuItem. The setup reuses SalesTests: Accounts, a customer "Rent Buyer", and item T01 "Tent" at 100, plus the income ledger. Then I fill the entry grid through Entry.Fill: customer, item, quantity 2, then the price box. I clear the price first so the form must complain with "Please Type Tent PRICE..!!", then type 50. Clearing the item box afterwards ends the row.

Saving raises a Yes/No question, probably about printing. I answer "No" so the test never hangs on it.

The asserts should pin down three numbers. rentalmain.billamount for Rent Buyer must be 100, which is 2 × 50. The summed debit in transdata for voucher type Rental on Rent Buyer must be 100. The summed credit on Rent Income must also be 100. Together they show the price the user typed was used, not the item's stored 100, and that both sides of the posting landed on the right ledgers.